The refund request approval tests set up the hospital's auto-approve setting in two ways. Most tests quietly use a default of "N", and one extra test builds a second hospital just to check the "Y" flag. Every test scenario should say its auto-approve value outright. The open-page test should confirm that the hospital's flag reaches the page, so one fixture covers it and no second hospital is needed.

Right now `Scenario`'s constructor takes an optional `autoApprove` that defaults to "N". It writes that value into `HOSPITALSETTINGS.MHC_REFUNDAUTOAPPROVE` for a fresh hospital. `RefundRequestApprovalTests` builds its shared `S` with that default. A separate fact, `OpenPage_CarriesTheHospitalsAutoApproveFlag`, creates its own `Scenario("Y")`, signs in as a user with all rights, opens the page and checks `hfAutoApprove`. This means an extra hospital and user for a single assertion, and the other tests depend on a default nobody reads. I'm making the argument required in `Scenario` so every caller has to state the setting. I'm building the shared fixture with `autoApprove:="Y"`. The `hfAutoApprove` check then moves into the existing open-page test, alongside the checks on dates, `hidDecimalCount` and the `BtnShow` script, and the standalone fact goes away.

The risk is that the other tests in this class now run against a hospital that auto-approves. Any of them that expects the approval step to behave as it does with "N" needs a look. Other test classes that call `New Scenario()` without an argument will no longer compile, so each one needs an explicit value. The open-page test should pin down that the hidden field carries exactly the hospital's stored flag, "Y".